The body-foot landing planner assumes there are exactly seven landing candidates, and that count is written out as a bare literal in many places: the loops that walk the candidates, the modulo that picks a choice, and each spot that rotates the start offset after a failure. If the set of candidate deltas ever grows or shrinks, each site has to be found and edited by hand, and missing one quietly skews the search or leaves some candidates unreachable. The candidate count should come from a single authoritative value that the rotation and search logic all follow, with today's behaviour unchanged.

Today `bodyLandingOffset` is advanced with `(bodyLandingOffset + 1) % 7` in several places: after a blocked takeoff, after every candidate in the forward search fails, at the end of the per-leg search that returns true as a failure signal, and in the cancel path that also bumps `BodyFootRepairsBlocked` when `pendingRepairStart` is set. The forward search loops `offset` from 0 to under 7 and computes `choice = (offset + bodyLandingOffset) % 7`, which then feeds the `choice switch` producing a `delta`. The per-leg search also loops 7 times over `bodyLandingOrder[offset % candidateCount]`. Outside repair it takes the choice modulo 7; in repair it uses choice 6 on the first pass over the legs and modulo 6 after that.

Nothing is broken at the current value. The issue is that "seven" is one fact about the size of the candidate table, and it is written down separately at every site. The offset rotation, the loop bound and the modulo all have to agree with the number of arms in the `choice switch`. If someone adds a candidate and updates only the switch, the loops never reach it. If they update only one rotation site, the offsets drift. I want one named constant, `BodyLandingCandidates`, used everywhere the full candidate count is meant. It probably belongs with the other fields of this partial class, possibly in another file, and that placement still needs checking.

I am deliberately not replacing the repair-specific numbers. The `? 6` for the in-place replant and the `% (repair ? 6 : …)` mean something different: choice 6 is the replant candidate, and repair rotates only among the non-replant choices. Deriving those as the constant minus one would tie the replant to being the last index, and the code does not state that invariant anywhere I can rely on. So only the non-repair branch of that ternary moves to the constant, and the repair branch keeps its literal 6. The comments that mention "offsets 0..6" and "all seven tries" stay as they are. They describe the current configuration and remain accurate while the constant is 7.

An edge case is the per-leg loop. Its bound is the total number of tries, not the number of legs. It walks the legs by `offset % candidateCount` and advances the choice by `offset / candidateCount`, so with fewer legs than tries some choices repeat across legs and higher choices may never be reached in a single call. Binding the try count to the constant keeps that behaviour identical. If the candidate count changes later, the try budget scales with it, which seems the intended coupling, but it is worth confirming there.

Because the constant should equal 7, behaviour must not change. A test should pin down that, for each starting `bodyLandingOffset`, the forward search visits choices in the same order as before. It should also check that the repair sequence still yields 6 on the first pass, and, for the comment's example of `bodyLandingOffset` 3, that offsets 0..6 give choices 3,3,4,4,5,5,6. Finally it should check that a failure rotates the offset and wraps back to 0 at the candidate count, and that the `choice switch` covers every index below the constant.